The static backing delegate in JsonThreadSafety is named `evnt`, which is cryptic and says nothing about what it holds. It should get a clear name that says it holds the handlers notified when the thread-safety setting changes. Behaviour and the public event must stay exactly as they are.

Today JsonThreadSafety keeps its subscribers in an internal static field called `evnt` of type JsonThreadSafetyChangeEvent. The property setter invokes it after a null check. The custom event accessors call a new handler once with the current `threadSafe` value before adding it to `evnt`, and remove handlers from it. The only problem is the name: `evnt` is an unclear abbreviation and hides that this is the change notification list. I am renaming it to `changed`, which reads naturally at the call site in the setter, and touching every use inside this class. The null-check-then-invoke pattern, the add-time callback and the exception on a null handler all stay as they are.

Because the field is internal, other files in the same assembly may reference `evnt` directly. I still need to search for those and update them along with this rename. Existing tests of the event behaviour should keep passing unchanged. A test should check two things: subscribing invokes the handler once with the current value, and setting the property notifies subscribers.